The test helper that writes extra buildings for a run drops the sample's environment (sky), because a cubemap used to turn a building into its own run. That no longer needs avoiding, so extra buildings should keep the sample scene as-is, sky included.

WriteBuilding takes the sample scene, rewrites its guids through BuildingGuid so building n gets distinct ids, then rebuilds the scene from the parsed copy. Along the way it skips the property named "environment". The comment above BuildingGuid gives the reason: the cubemap loader makes a building with a sky into a run of its own. The skip means these test buildings differ from the sample in more than their guids, so the multi-building tests don't cover a building that carries a sky. I'm probably relying on the loader now merging such a building into the existing run, which I still need to confirm in its code.

The fix is to copy every property, with no filter, and to drop the sky remark from the comment. Keeping a flag to turn the skip on and off would be more than this needs. A test should pin down that loading a second building that has an environment still adds it to the same run.